The test classes each carry their own private copies of the same small helpers. Each copy opens three.pdf, writes a document to a temp file and checks it with qpdf --check before reading it back, fetches page n, or decodes and concatenates a page's content streams. The copies have drifted in name and in detail (RoundTrip versus Back, a Written with and without the linearize and make_id options), and some tests repeat the page-content decoding inline. I want one shared version of each helper that every test class uses, so a fix to any of them happens in one place and tests read the same way everywhere.

In this test file I keep a private `Page` that takes the n-th element of `Pdfdoc.pages_of_pagetree` (1-based, by `ElementAt(n - 1)`). I also keep a private `RoundTrip`. It writes the document with `Cpdflib.ToFile(pdf, f, false, false)` to a temp file, asserts that `qpdf --check` exits with 0 (passing qpdf's output as the failure message), and reloads the file with `Cpdflib.FromFile`. ETests and GTests have the same helper, there called `Back`. DTests and CoreTests each have a `Written` that returns the path instead, and only CoreTests's version forwards `linearize` and `make_id`. `Three()` and `Content(pdf, n)` are also duplicated, and several CoreTests and CTests cases spell out the decode-and-concatenate lambda inline.

The cause is simply that each class grew its own helpers. The shared static class `H`, which every file imports with `using static H`, already holds `Tmp`, `Run` and `Data`, so it is the natural home. I'll move `Three`, `Written` (with the optional `linearize`/`make_id` defaulting to false), `Back`, `Page` and `Content` into `H` as public static members.

I'll define `Back` as `FromFile(Written(pdf))` so there is one write-and-check path, not two near copies. With the defaults, `Written` writes with `linearize` and `make_id` both false, which matches what `RoundTrip` did here. Inside `H` the assertion has to be written `Xunit.Assert.True`, because `H` probably doesn't import Xunit the way the test classes do.

In this file I delete `Page` and `RoundTrip` and rename every `RoundTrip` call to `Back`. That covers the stamp/combine test, the text test, the draft test, the presentation test and the `CombinePages` result. `Ops` stays local because only this class uses it, and it now resolves `Page` through `H`. I need to check that no class still defines a member with the same name as one in `H`. A class's own member would hide the `using static` one without any error, so a copy left behind would quietly keep its old behaviour. That is why I'm removing them all at once rather than one file at a time.

Switching to the shared `Content` changes some expected text. It appends "\n" after each decoded stream, while the inline versions in CoreTests and CTests joined streams with nothing between them. The `Contains` assertions don't care. The one exact-equality check on the incrementally updated file does: its expected value becomes "(Updated) Tj\n". That test used to read `_Stream2` raw without decoding, so I'm assuming that stream is uncompressed, which `decode_data` should pass through unchanged.

No new tests are needed. This is a refactor, so the existing suite is the check: every assertion should pass exactly as before. The round-trip tests must still fail when qpdf rejects the output, because the exit-code assertion now sits in `Written` and runs on every `Back`. The linearization check in CoreTests still goes through `Written(back, true)`, so the forwarded flag keeps being exercised.